VsPlayerXML breaks when a player name contains characters such as quotes, ampersands or angle brackets. The name goes into the Players XML as is, so the output can be malformed. Names should come out properly escaped, so any consumer can parse the XML and read back the original name.

Right now VsPlayerXML builds the Players element with a StringBuilder. It concatenates each entry.Key straight into the Name attribute, and the doc comment even says names go in without escaping. A name containing a double quote ends the attribute early. An ampersand or a less-than sign makes the document unparseable. Any name with those characters therefore produces broken XML.

I could rewrite the method around XmlWriter or XElement, but that is a bigger change to output that callers may already compare as text. Wrapping the key in System.Security.SecurityElement.Escape is simpler: it replaces the five XML special characters and leaves everything else as it is. Keys of a Dictionary cannot be null, so Escape's null return is not a concern here. I'm not touching the Amount formatting. I'll update the summary comment to say names are escaped.

A test should feed in a name containing a double quote, a single quote, an ampersand, < and >. It should then parse the result with an XML parser and check that the Name attribute reads back exactly the original string. It should also check that an ordinary name comes out unchanged.